The drawing tools choose dashed, dotted or solid strokes by comparing lineStyle against bare numbers 4 and 3. The same numbers are repeated across several tools, which makes the code hard to read and easy to get out of step. The style checks should refer to the line styles by name, with each style's meaning kept in one place.

In this vertical-line tool's draw path, lineStyle 4 calls Trendline.DrawDashedLine, 3 calls DrawDottedLine, and anything else falls through to a solid butt-capped stroke. Several sibling tools run the same 4/3 test to choose between Trendline.dashArray, Trendline.dotArray or a null pattern. Nothing says why 4 means dash and 3 means dot, so a reader has to trust the comments, and any change to the numbering would have to be found by hand in every copy.

Since Trendline already owns the dash and dot patterns and helpers, I want named DASH and DOT values on Trendline and every check compared against them. I'm not pulling the branch into a shared helper for now, because some callers call drawing helpers and others only pick an array. The named values must equal 4 and 3 so saved styles still render the same. The solid fallback for other values stays as it is. A test should check that styles 4, 3 and some other value still give dashed, dotted and solid output in each tool.